The paint routine for the UX2014 timer control has local variable names that mislead readers. One brush for the border is called `pen`, and the shadow brush is called `Shadow`. The font metrics are called `lFontProp`, `lFontProp2` and `lFontProp3`, which say nothing about which is line spacing, which is ascent and which is their ratio. The half-size font for the second line is called `lOldFont`. The wanted outcome is a renaming only, so the code says what each value is. Rendering must stay exactly the same. This matters because the vertical-centring and icon-sizing maths is hard to follow without clear names.

In the paint handler, when there is no background image, three solid brushes fill the shadow, border and content rectangles in that order. Each fill covers part of the one before it. The content brush is `pBrush`. The shadow brush is `Shadow`, capitalised like a type. The border brush is `pen`, although it is a `SolidBrush` and not a `Pen`. A reader who sees `FillRectangles(pen, …)` could easily think an outline is being drawn. I rename these two to `shadowBrush` and `borderBrush` so they describe what they are and match the `BorderRects`/`ShadowRects` calls they feed. I leave `pBrush` alone, because the text drawing further down uses a `pBrush` for `DrawString` too, and renaming it would widen the edit beyond the confusing names.

Further down, the text layout reads two metrics from `lFont.FontFamily` for `lNewFont.Style`. `GetLineSpacing` goes into `lFontProp` and `GetCellAscent` goes into `lFontProp2`, and their quotient is `lFontProp3`. That ratio is used twice. It offsets `lTextRect` by `lHeight * (1 - ratio) / 2` to centre vertically, and it scales the icon height from `lStrSize.Height`. With numbered names, a reader has to trace back to see which value is the numerator. So I call them `lLineSpacing`, `lCellAscent` and `lAscentRatio`. I keep the `l` prefix the file already uses for locals, and I keep the existing trailing comments, including the Japanese one, as they are. The surrounding comments already explain the intent, so the names now agree with them.

The second-line font is built as half of `lNewFont.SizeInPoints` and disposed through a `using` block. It is called `lOldFont`, which suggests an earlier font being restored, and that is not the case. I rename it `lSmallFont`, both in its declaration and in the `DrawString` call that uses it.

Every rename is local to the method, so no callers or other members need to change. All uses of each variable sit inside its own `using` block or inside the text-drawing block that declares it, so I have to rename every occurrence and leave none behind. The compiler will catch any I miss. I also check that `lLineSpacing`, `lCellAscent`, `lAscentRatio` and `lSmallFont` do not clash with other locals in the same scope. That needs a quick look at the rest of the method before building. No expressions, operand order or arithmetic change, so the floating-point results stay bit-identical.

Since the behaviour is meant to be unchanged, the check is a regression one. The control should render the same shadow, border and content layering as before. The text should be vertically offset the same way, the icon should be scaled to the same fraction of the text height, and the second line should be drawn at half point size, bottom-aligned. A bitmap comparison of the control painted before and after, with and without an icon and with a two-line string, would pin that down.